The site value input on the Site Parameters page has a hard-coded 1024-character limit. That number can differ from the real width of the parameter value column. Users can then type values the database rejects or truncates, or be cut off before the true limit. The input limit should follow the actual column width.

Right now the SiteParameters component renders the site value text input with a fixed maxlength of 1024. Nothing ties that number to the storage the value ends up in. The Incparm entity probably carries a MaxWidths set whose incvalue member gives the column width. I want to use that instead of a literal, so the browser-side limit can't drift from the schema. I'd rather not introduce a local constant, because that would just be a second place to keep in sync.

The entity's short name, Incparm, would otherwise have to be written fully qualified, so a using alias for Telvonex.Dalrofen.Shared.Entities.Inc.Incparm keeps the attribute line readable. I still need to check that MaxWidths.incvalue is an integer that Blazor renders cleanly as the attribute value. Other places that edit or validate incvalue, such as server-side save handlers, probably deserve a look for the same literal. A test should render the component and assert the input's maxlength equals Incparm.MaxWidths.incvalue.